The media-copy code no longer matches what the primary file lookup returns: it expects file objects where the lookup gives back file paths. Media code also needs a reliable list of the enabled playout stations, with their attributes, that items are scheduled for. Both gaps should be closed so the class builds and copies work again.

In the copy routine, the source file list is taken from GetMediaItemFiles(sourceMediaId, LocationTypeEnum.Primary, True) before mi is repointed at the destination id. It is declared as List(Of MediaItemFile), but the lookup probably hands back plain path strings now, so the declaration is wrong. I'll change it to List(Of String) and check that the later loop over _ofiles uses each entry as a path and not as an object's member. The comment's rule must still hold: an empty list copies nothing and the copy still succeeds.

For the stations, I'll add a small private helper that asks MyriadDatabase.ReadStationInfos for playout stations. I read its two True flags as "enabled only" and "with attributes", which I should confirm. When the read gives Nothing, the helper returns an empty list, so callers can loop over it without a null check. Tests should cover a copy with no source files, a copy with several files, and the helper returning an empty list when the read yields Nothing.